In MoveItem's click handling, two local variables break the project's naming convention. The bag window is held in a variable called `_Bag`, and the one-off DOTween sequence is called `_Temp`. The underscore-plus-capital style reads like a field name, and "Temp" says nothing about what the variable holds. The locals should get plain camelCase names that say what they are, with behaviour left exactly as it is.

The handler fetches the `Window_Bag` from `WindowManager.Instance` and stores it in `_Bag`. It then checks `IsSelect(m_NeedItemName)` on it and, when `m_ItemDestroy` is set, calls `UseItem`. In the branch that can't rewind, it builds a DOTween `Sequence` in `_Temp` and inserts one `DOAnchorPos` tween per entry in `m_MoveInfos` at that entry's delay. Both names break the usual split where the `m_` prefix marks fields and locals are lower camelCase. `_Temp` is also misleading, because the sequence is what actually drives the move. I'll rename them to `bag` and `sequence`. I'm not extracting helpers or restructuring the loop, because the goal is readability with no behavioural risk.

Both variables are purely local to this method, so no other code refers to them and nothing outside this file needs to change. I should make sure neither new name shadows a field or clashes with another local in the same scope; `sequence` is lower-case, so it doesn't collide with the `Sequence` type. Nothing about the runtime changes. Tests aren't really needed beyond checking that the project compiles and that clicking still moves the items and consumes the required bag item as before.